Once the star appears, the star test only checks that some Star object exists. It never checks that the star sits on the block that holds it, and it never checks that the star stays on that cell after a later move clears a run through the star's own block. A star that is lost or moved when its cell is cleared must fail the test.

Right now, after 97 collected blocks and a red run in the bottom row, the test finds the single BlockWorld with HaveStar and only asserts that "object Star" appears in Play.Show(). A star drawn at the wrong place, or one that jumps to a new spot after its block is involved in a match, would pass. I want the assertion to include the position: "Star at " plus Play.Cell(star.X, star.Y). Then I want to build a match that runs through the star's cell. The star's block becomes yellow. A red block goes beside it, on whichever side stays on the board. Two reds go stacked above or below, again toward the side with room. Swiping the yellow toward the red side gives a vertical red line through the star's cell. After "wait 2" the star should still report the same cell.

There is an edge case with the purple blocks at 0,6, 1,6 and 2,5. The red run may already have used the second move at the top right, so I place this one at the top left. The side and up offsets have to keep every coordinate in bounds whether the star is at the edge or not. The other test's HelpArrow timing changes from wait 1.5 to wait 2.5, probably because of the timing shifts that come with this work, so I'll run both test files together.